In the backyard training, Aunty's seed gifts are counted only once, as a single gift at the start. The gardener's pouch does not show the seed kinds she hands out in her later rounds. Each round's kinds should be present in the pouch in order from the beginning. The start round's kinds should hold the tutorial's starter seed amount. Each later round's kinds should stay at zero dry seeds until that round's step is reached, and then get their seeds. The gift count should rise as each round is given, and restarting should count again from the start. This makes the training's seed handouts visible and lets players follow them.

Right now the backyard tutorial records one gift when the session is seeded and again when it is restarted. The test checks only that Gifts is 1 at start, that a win keeps its calendar time, and that restart resets the step and the win. The tutorial data has seedGifts split into rounds, start, area2 and yard, plus starterSeeds, and these rounds are probably what needs to be handed out over time. The new behaviour is that the pouch lists every round's species in the order of seedGifts.InOrder from the start. Only the start round's kinds have starterSeeds dry, and each later round is filled with starterSeeds when its step is reached.

Listing every kind from the outset, with later ones at zero, makes the pouch layout stable. The alternative would be to append slots as rounds arrive. Filling on step advance has to work when a debug jump crosses several steps at once. For example, jumping straight to the final step should still leave yard filled and Gifts at 3, so the giving logic should probably grant every round whose step has been passed rather than only the exact one. Restart has to reset the gift count to 1 and probably restore the pouch to the start state. That still needs a look in the tutorial and pouch code.

The test should pin down these points. At start, the pouch order matches the flattened rounds. The start kind has starterSeeds and area2 has 0. After stepping to "area", Gifts is 2, area2 has starterSeeds and yard is still 0. After the win, Gifts is 3 and yard has starterSeeds. The existing restart assertions stay as they are.